The codebase is littered with bare magic numbers and string literals: millisecond conversions written as 1000, a -1 timeout, hard-coded event IDs, status bounds and configuration/context keys. They hide intent and make it easy for values to drift apart between files. I want these replaced with named, shared definitions across the project so each value's meaning is obvious and there is one place to change it. Runtime behaviour must stay the same.

In YieldAsync, the log line divides communicationIntervalMs by a bare 1000 to report seconds. RegisterWaitForSingleObject gets a bare -1 for its timeout, which callers have to know means "wait forever". Elsewhere the same 1000 appears in delay and wait arithmetic, and there are literal event IDs, a literal status upper bound, and string keys. The fix here is mechanical. I import the shared global constants statically so the divisor reads as milliseconds per second. I also swap -1 for Timeout.Infinite, which the framework already provides and which is -1. I prefer that to a project constant for the infinite wait because it is the idiomatic name and its value cannot drift.

Behaviour has to stay the same. The log still uses integer division, so sub-second intervals still print 0 seconds and 2500 ms still prints 2, as the existing comment says. The execute-once flag and the TrySetResult callback stay as they are. The shared constant must be an int equal to 1000, or the division and the Task.Delay arithmetic in other files would change type or value, so I'll check how GlobalVariables defines it. Tests should pin the logged seconds value for 999, 1000 and 2500 ms, and check that the suspended-event wait still completes when the handle is signalled.